Expanding a node in the tree control fetches the wrong child nodes. The client script passes the node request arguments to the server method in a different order than the handler declares them. NodeID and NodeKey end up where ObjectID and ObjectType are expected, and the reverse. Child node requests should reach the handler with each value in its matching parameter.

The control writes a client script block that defines getTreeNode(UserID,TreeID,Flag,NodeID,NodeKey,ObjectID,ObjectType). It forwards those values to m_AjaxCall in that same order, followed by __treecallback. The server handler wired through onClientGetNode is an AjaxMethod whose parameters run userID, TreeID, Flag, ObjectID, ObjectType, NodeID, NodeKey. AjaxPro probably binds arguments by position, so the node and object values swap on the server. I'm leaving the signature of the client-side getTreeNode alone, because TreeListControl calls it with that order and changing it would mean touching that caller too. Instead I only reorder the arguments handed to m_AjaxCall so they match the handler, with __treecallback still last.

A test should render a page that hosts the tree with such a handler. It should assert that the emitted script contains the call with the arguments in the order UserID,TreeID,Flag,ObjectID,ObjectType,NodeID,NodeKey,__treecallback.